The text-measuring code in the OpenGL font classes has misleading names. In MeasureString, the variable called nPreviousChar actually holds a character block key, not a character, and a comment has to warn readers about this. The per-character variable is called nChars even though it holds one character. The texture width field of GL2DFont is misspelled m_nTextureWidht. These names make the block-caching logic harder to follow and invite mistakes when the code is edited. The names should say what the values are, and measuring behavior must stay exactly the same.

MeasureString walks the string one character at a time. On a newline it compares the current line width with the widest so far and keeps the larger. For any other character it computes a block key as the character code divided by m_nCharacterBlockSize. If that key differs from the cached one, it lazily prepares the block, fetches pcb from m_arrCharacterBlocks, and remembers the key. It then adds the character's width, rounded to whole pixels. The caching variable is named nPreviousChar, but it only ever stores nCharacterBlockKey. That is why a comment has to explain it. The loop variable nChars holds a single character. Neither name matches its contents.

I'll rename nPreviousChar to nPreviousBlockKey and nChars to nChar. With the new name, the half of the comment that explained the misleading name is no longer needed, so I'll drop it and keep the part saying the block is looked up only when the character leaves the previous block. I considered keeping the old names and expanding the comments instead, but a name that states its contents is harder to get wrong than a warning next to a wrong name. The sentinel value -1, the lazy PrepareCharacterBlock call, the null-array behavior after Clear, and the rounding of each width all stay as they are. This is a rename only.

The m_nTextureWidht field in GL2DFont becomes m_nTextureWidth. It is protected, so every reader has to change with it. The constructor that sets it from GetMaxTextureSize and copies it into m_nTextureHeight is one such reader. I still need to search for any other use, including in subclasses, because a leftover reference would fail to compile. No test should see a difference. Any existing measurement tests should still pass: multi-line strings report the widest line, and widths are summed per-pixel after rounding.